The restaurant sales screens tell the secondary customer display what to show by passing bare numbers such as 1 and 2. Nobody can tell from a call site what a number means, and a wrong digit fails silently. Each call should say plainly which display mode it asks for.

In this view model, three places call RefreshSecondaryScreen(2): after a payment-related basket refresh, after the basket refresh that is followed by UpdateRestaurantVisuals, and in ReturnState. Elsewhere in the restaurant sales code, CoreHelper.OpenSecondaryScreen(1) and RefreshSecondaryScreen(1) are used too. A 2 here means "show order details" only by convention. A 1 is more ambiguous: when opening the screen it means the default logo, but in the empty-basket refresh path it maps to a default screen. Named values from EnumGeneric.CustomerDisplayMethod remove that guesswork.

I am switching every call site together rather than adding enum overloads beside the int versions. Leaving both in place would let new magic numbers creep back in. The helper signatures probably need to take the enum, so the compiler flags any caller I miss. That makes a full project build part of the check. The enum's underlying values, or whatever the helpers switch on, must still match the old 1 and 2 behaviour. A test should confirm that these three paths still show order details, and that the empty-basket path still shows the default screen.